The resource catalog does not yet read the entries stored in a name-tree leaf. That leaf holds key strings paired with references to their values. The catalog should collect each key's name and keep its reference so the names can be listed and looked up. Malformed pairs should be skipped without failing.

ResourceCatalog keeps a names list, a references map and a count. Nothing in this part of the class fills them from a leaf's entry list. A name-tree leaf is a flat ValueList in which a key string is followed by its value, so I need to walk it two at a time. My loop guard is i + 1 < entries.Count(), so a trailing key with no partner is ignored rather than causing an out-of-range read. I resolve the key through PdfReader.Resolve, because the key itself may be indirect. The value is deliberately left unresolved: I only keep it when it is an ItemWrapper, so the catalog stores the reference and not a dereferenced object.

The names list may still be null here, so I create it lazily. The references map is probably already initialized, but I need to check that in the constructors. I convert the key to a string with koq(), whose purpose is unclear from the name. Each kept pair bumps count.

Tests should cover an odd-length list, a non-string key, and an inline (non-reference) value, and confirm each is skipped. They should also cover a duplicate key, which the map overwrites while names gets a second entry.